In the "reach places" puzzle, the target points a player must reach are only shown as display models. Nothing in the scene detects the player arriving at each point, so the puzzle cannot register which points have been reached.

Right now the loop over npuntos resets puntosAlcanzados[i] to false and then instantiates one model from modelosDisponibles (chosen by prefabsAColocar[i]) at puntosTriggers[i]. These objects are purely visual. Nothing ever sets the matching entry of puntosAlcanzados, so reaching a point has no effect. I want each point to have a trigger object, created from prefabPuntoAlcanzar at the same position. Its PuntoAlcanzar component gets npalcanzar = i so it knows which slot of puntosAlcanzados it stands for. I parent the visual model under it, so moving or destroying the trigger takes the model with it. OrientarPuntos probably still needs a look, because it may rotate the models it finds, and they now sit under a parent.

The other pieces live elsewhere. prefabPuntoAlcanzar has to be assigned, since Instantiate on a null prefab fails. The PuntoAlcanzar script needs the public npalcanzar field plus trigger logic that calls back to mark the point reached. A test should spawn the puzzle and check that entering the trigger for point i sets only puntosAlcanzados[i].